The invoice-listing request method stores its request JSON in a local named `resetcontent`. That name has nothing to do with what the variable holds, so anyone reading the method is misled. The variable should get a name that plainly says it is the request body. The request sent, the masked log file and the error handling must stay exactly as they are.

The method builds the `scf_fatura_listele` request as a single-quoted JSON string. The session id, the unquoted `firmano` and `donemno`, and other fields are concatenated into it. The string is then parsed twice. One copy has `session_id` masked to "***" and is written to GetFatura.txt. The other is parsed fresh and passed to `Sabitler.sendMessageToServer` with `Sabitler.scfEk`. The variable is called `resetcontent`, which suggests a reset operation and not a listing request. That makes the two-parse logging step harder to follow. I'm renaming it to `requestContent`, which says what it holds and reads naturally next to `logContent`.

The rename is local. I change the declaration and both `JObject.Parse` call sites, and nothing else. The string contents and the masking stay untouched, and so do the separate parse for sending and the null-response message. The variable is method-local, so no other file refers to it. There is no behaviour to test beyond checking that the project still builds and that the logged and sent payloads match what they were before.